The recommendation nodes carry a lot of small noise that makes them harder to read and review. Types are reached through an alias whose name suggests something other than what it is. Expressions are wrapped in casts and parentheses that add nothing, one local just copies another, and several locals have misspelled or misleading names. I would like this tidied so each line reads plainly and a reviewer does not stop to wonder whether a cast or alias matters. Nothing about settings rendering, output attributes, validation messages or published alerts should change.

In this file a `Metric` alias points at `RalvaVik.Recommendation.Calculations.Calculations`, and a `Calculations` alias points at the same namespace. The alias is used for the `metrics` field and for the static `GetColumns` call in `GetOutputAttributes`. "Metric" reads like a single measurement or a `MetricType`, not the class that computes results, so a reader has to scroll to the usings to learn what the field holds. Because the namespace alias already exists and is used for `Calculations.Alert`, I'll drop `Metric` and write `Calculations.Calculations` in both places. It is a little longer, but it matches how the file already refers to `Calculations.Alert`. I am not renaming the class itself, because that would spread to other files for no real benefit.

The rest of this file is noise around expressions. The grid lookup casts `settings.Find(ATTRIBUTE_GRID)` to `Setting` and then applies `as Grid`. Setting `DropDown.Options` on the grid columns and `tokenBox.Options` wraps the assignment target in extra parentheses. `AddDays((6))` is double-parenthesised. `alert.ResolvedTime` is cast to `DateTime?` before it goes to `AddEntry`. I'll strip all of these. The parentheses are purely syntactic. The `Setting` cast is an identity conversion if `Find` already returns `Setting`, which seems likely from how other call sites use `as DropDown` on its result directly. I'll confirm that before relying on it. A null from `Find` behaves the same way in either form, because `as` yields null and the next `.Columns` throws in both versions.

The `ResolvedTime` cast needs the most care. It is the one place where removing a cast could change which `AddEntry` overload is chosen. If `ResolvedTime` is declared as `DateTime?`, nothing changes. If it is typed as `object` or is dynamic, dropping the cast could route the call differently or fail to compile. The `CreatedTime` line still casts to `DateTime`, so I'll check the declared types on the alert model before removing the `ResolvedTime` cast, and I'll leave the `CreatedTime` cast in place.

Other files get the same kind of pass. I'm renaming `AttributName`, `recommandationGroup`, `lst`, `paramEncryptedBox` and `JOSubObject` to names that say what they hold. I'm dropping a stray double semicolon. I'm removing `statusFilterValue`, which only copied `statusFilter`, so the status-to-bool mapping reads directly off the parsed value. These renames are all local-scope, so nothing outside the methods can depend on them. The validation message strings and the property keys in the request objects stay as they are.

Since the intent is no behaviour change, tests should pin down existing outputs rather than anything new. `GetOutputAttributes` should still return the same columns for each metric type. Rendering settings with a grid metric type should still fill both the from and to dropdowns with the field names, and the Count type should fill the token box. An alert with a null `ResolvedTime` should still produce its entry the same way as one with a value. The computed day count around the start of the week should be unchanged. A build that compiles cleanly is the first check, since most of the risk here is overload or type resolution rather than runtime logic.